The Sankey layout engine no longer compiles against the current shared contracts. It checks flow quality through a separate flow-quality enum, groups nodes by a tuple whose element names do not match what the loop expects, and assigns band layers by names the primitive-layer enum does not have. The layout should build again and behave as before. Valid flows should get geometry, and wide bands should land on the large layer.

The layout engine has drifted from the types it depends on. The thickness gate compares flow.DataQuality with SankeyFlowDataQuality.Complete. The adapter now stamps flows with SankeyDataQuality (Valid, Invalid, Unavailable), and the scale controller filters on SankeyDataQuality.Valid, so the engine should use that same value. Otherwise flows that are valid everywhere else would get no geometry here. The rest of that gate stays as it is: a missing, non-finite or negative power still yields no geometry.

The node grouping builds the key from node.LogicalColumn and node.LogicalLane. The inferred tuple names are LogicalColumn and LogicalLane, but the loop variable is typed IGrouping<(int Column, int Lane), ...> and the ordering reads Key.Lane and Key.Column. I name the tuple elements Column and Lane explicitly rather than renaming the loop type, so the key and the declared type line up.

The band layer threshold stays at a rendered thickness of 12 or more. I only switch to the LargeBand and SmallBand names the layer enum now uses.

Tests should pin down three things. A Valid flow gets thickness and an Invalid or Unavailable one gets none. Groups are enumerated lane first, then column. The 12 boundary goes to LargeBand.